The metadata service client no longer builds after the dependency-injection container upgrade: the injection-constructor attribute it uses now lives in a different namespace. The base service client's contract type is also ambiguous with the other interface of the same name that the class implements. Old saved favorites must still load, so the namespace rewrite applied before parsing has to target the namespace the current favorites serializer reads. The file also carries stale imports. The client should build cleanly and keep reading legacy favorites.

Today MetadataService derives from DisposableServiceClient<IMetadataService> and also lists IMetadataService among the interfaces it implements. Several namespaces are imported, and both Nordato.Runtime.MetadataServices and others are in scope. So the bare name is probably resolving to two types, the WCF contract in MetadataServices and a domain-level interface, and the compiler can't tell which one the base class means. I'll qualify the generic argument as MetadataServices.IMetadataService. The implemented-interface list stays as it is, because that is the contract this client exposes to callers. Renaming one of the interfaces would ripple through far more code than one qualification.

The constructor is marked with Microsoft.Practices.Unity.InjectionConstructor. With the newer Unity package that attribute sits in the Unity namespace, and the generated contract file switches its import the same way. I'll fully qualify it as Unity.InjectionConstructor. The constructor with the optional IValueSetProvider only works if Unity picks this overload, so the attribute must keep resolving rather than being dropped. While in the file, I'll remove imports that nothing references anymore: Common extensions and types, business rules, security and validation. That reduces the chance of further name clashes. I'll compile to confirm none of them were actually used.

The favorites migration rewrites an old schema namespace string before calling FavoritesXmlSerializer.FromXmlString, and the comment notes it expects a non-null string. I'm changing the replacement target. That target has to match exactly what the serializer's data contract declares now, and I still need to check it against the contract attributes. A test should feed an old-namespace favorites document through this path and assert it deserializes with its entries intact, so a namespace mismatch shows up as a failure rather than as silently empty favorites.